Reversing a crossed document against a receipt leaves the receipt balance wrong. Credit notes ("07") are restored with the wrong sign. Invoices and debit notes ("02", "04") are also wrong whenever their last 1305 accounting line was a net debit. Balances should come back exactly as they were before the cross. The transaction should be cleaned up even when an exception is thrown before the commit.

Right now the method opens an OleDb transaction, assigns it directly to dbComandoVFP.Transaction, and only commits at the end. If anything throws first, such as the exception raised for a missing document, nothing disposes the transaction and it is left hanging on ConexionPrisaLix.ConnFox. I'll wrap it in a using block. That way an early failure disposes it, which should also roll it back. The commit stays after the balance update. The sign of vrafecta is the real bug. For "07" we currently pass vrafecta as is to updSaldoc_nota07. Reversing a credit note must go the other way, so it should get -vrafecta.

For "02" and "04", the original adjustment was debit minus credit of the last itcontabs line whose cuentaID starts with "1305". When that difference is positive, the reversal has to negate vrafecta. When there is no such line, or the difference is zero or negative, vrafecta stays as is. Tests should cover a "07" reversal, an "02" and an "04" with a net-debit 1305 line, one with a net-credit line, and a document with no 1305 line, checking each resulting balance. They should also check that a thrown exception leaves no open transaction.